The doc comments and inline comments in the service callback code name result codes and messages by short aliases (ErrorRequestApi, ParseError, OkNoDiff). These don't match the real constant names. Readers searching for the actual identifiers can't link the comments to the code. The comments should use the real constant names so the documented behaviour can be traced directly.

Three comments in ServiceCallbacks use informal names for outcomes. The summary for the service-info entry point says an invalid result ends with ErrorRequestApi. The failure branch says it falls back to ParseError, but the code beside it uses Constant.ResultMessage.METAFILE_PARSE_ERROR. The PatchFileCount == 0 path says the caller gets OkNoDiff. None of these aliases appear in the code, so a grep for the real constant finds the code but never the comment that explains it.

I'll rewrite each comment to use the real identifier: ERROR_REQUEST_API, METAFILE_PARSE_ERROR and SUCCESS_NO_DIFFERENCE. METAFILE_PARSE_ERROR is confirmed right next to its comment. The other two still need a check against the constant definitions before I rely on those spellings. I am only editing comments, not changing code, so runtime behaviour stays the same and no test is needed. A build is enough to confirm nothing else moved. Comments in other files probably use the same old aliases and are worth a sweep at the same time.